In the arena team power calculation, a fate whose RoleID list contains empty or "0" entries never activates, even when every real listed role is on the team. Such fates should count once all their actual role ids are fielded, so teams get the bonus they earned.

Right now ArenaTeam splits the fate's RoleID string into RIDS and counts, in Num, the ids that match fielded role cards. It skips entries that are null, empty or "0", yet it compares Num against RIDS.Length. Any fate with a placeholder slot or a trailing comma therefore has a target it can never reach, and its EquipSuitPower is never built. The existing comment even admits this.

I could strip the placeholders from the array before the loop. It is simpler to keep a second counter, Need, that goes up in the same branch that already filters valid ids, and then require Num == Need. Then the two counts always use the same rule. I also add Need > 0, so a fate whose list is all blanks or zeros no longer matches trivially at 0 == 0. Before, such a fate could not activate, because RIDS.Length is at least 1. I update the comment as well. Tests should check that a fate with a "0" entry activates when all its real ids are fielded, that it stays off when one is missing, and that an all-"0" fate stays off. It is probably worth checking how Num counts when the same role card could match twice.